In the controller that handles sign-in, password changes and directory logins, the code calls `Server.Retrieve()`, `User.HashPassword`, `User.LegacyHashPassword` and `User.Retrieve` meaning the model types in `bravator.Models`. Inside a controller, though, `Server` and `User` are also inherited properties, so these calls bind to the wrong thing and the controller does not build cleanly. Every such call should reach the model types without ambiguity, so that sign-in, legacy-hash upgrade, password change and directory login keep working. Unused imports in the file should be dropped too.

This controller derives from the MVC Controller and uses ViewData, so it inherits two instance properties, `Server` (the request's server utility) and `User` (the request's principal). C# member lookup checks the class and its bases before the enclosing namespaces. When I write `Server.Retrieve()` or `User.HashPassword(...)` by simple name, the compiler finds those inherited properties first and never reaches `bravator.Models.Server` or `bravator.Models.User`. Neither property type has `Retrieve`, `HashPassword` or `LegacyHashPassword`, so the calls fail to bind. The rule that lets a property share a name with its own type does not help, because the property types are not the model types. This probably surfaces now because the models are being reworked alongside a new `NorbetraUser` that wraps a model `User`.

I see three ways to fix it. I could add `using` aliases, or rename the model types. Renaming would ripple through the whole project and the data context for no real benefit. An alias is shorter, but it brings in a second name for the same type, and readers of this file would have to learn it. Writing `bravator.Models.Server` and `bravator.Models.User` in full at each call is wordy, but it is explicit and stays local to the file. It also matches the sibling controller that saves server info, which gets the same treatment. So I will qualify every call site: the server lookup at the top of the action that sets `IsAuthenticated`, both hashes in the change-password path, the new-hash and legacy-hash checks in sign-in, the fallback MD5 comparison, the plain hash comparison, and the user lookup in the directory login. `NorbetraUser.CurrentUser` can stay as it is because nothing in the controller shadows that name.

The `using System.Web;` directive can go. The one place here that uses something from that namespace already spells out `System.Web.HttpUtility.UrlDecode`. MVC and Security come in through their own directives. Before I delete it, I still need to scan the parts of the file I haven't touched for any bare `HttpContext` or similar name that depended on it. The compiler will flag any I miss. Other files in the set get the same unused-import tidy-up.

Behaviour has to stay exactly the same. Each qualified call passes the same arguments, which are the decrypted password and `user.nUserUID`, or `nUserUID ?? NorbetraUser.CurrentUser.nUserUID` for the directory path. The comparisons around them are left alone, including the `hashedPwd.Contains(user.cPassword)` legacy check and the `rehash` flag. I must not alter the order of the new-hash attempt and the legacy fallback while editing those lines.

To check the work, I need a clean build of the project, since a missed site shows up as a bind error. After that, tests should confirm that a correct current password on change-password produces the model's hash and that a wrong one raises the invalid-login message. Sign-in should accept a current-format hash, and it should still recognise a legacy hash and mark it for rehash. The directory login should retrieve the model user by the given or current UID before it opens the directory entry.